The "Osoby" and "Podmioty" windows in the Subjects module look and behave inconsistently. The Persons menu item and its window use a face icon, the Subjects window uses a generic document icon, and both open in the normal run state rather than non-modally. Users should be able to keep these lists open next to other work. The persons entry should carry the standard user icon, and the subjects window the contractors icon, so both are easy to recognise.

Today the module registers the MI_PERSONS entry under Tools with DaltedorStandardIcons.FaceRectangle. OnInvokePersonsForm and OnInvokeSubjectsForm first try FOGS.ActivateMdiChildWithControlOfType, so an already open window is brought to the front. Otherwise they call FOGS.RunControl with FOGS.RunState.Normal, using FaceRectangle for PersonsControl and DocumentTwitch for SubjectsControl. Both controls are plain list views with a refresh button. It makes sense to open them with FOGS.RunState.NonModal so they can stay open beside other windows. I need to check how RunControl treats NonModal together with the MDI activation check. The intent is still one window per control type, and probably the existing guard keeps that true. For the icons I use DaltedorStandardIcons.User on both the menu item and the Persons window, so they match each other. Subjects gets DaltedorStandardIcons.Contractors.

I also add the Interfaces alias for Lorvomex.Common.UI.Controls.Interfaces, the same one the sibling module file gets, so both files refer to those types the same way. Nothing else in the handlers changes. The Verify wrapper and the window titles "Osoby" and "Podmioty" stay as they are. A test should open each entry and confirm the icon and that the window is non-modal. It should then invoke the same entry again and confirm that the existing window is activated rather than a second one opened.